The engine and the API client have no single place that holds the user's choices: tone, explanation and practice language, server address, install identity, timeouts, pacing and the auto-process switch. The desktop shell needs one object it can save and load as JSON, with sensible defaults.

Right now this file defines only the WritingTone enum, ending with Professional. Nothing carries the user's tone choice, or the other knobs, to the engine and to DaltemexApiClient. I'm adding a sealed AppSettings class next to the enum. It has plain get/set auto-properties with initializers, so System.Text.Json round-trips it without converters or constructors, and a missing field in an older saved file falls back to its default. I'd rather not use a record with positional parameters, because that makes deserializing partial files awkward.

The defaults are Natural tone, English for both languages, 15 seconds for the timeout, 1500 ms between requests, 800 ms debounce and auto-process on. ServerUrl and MaxContextChars take their values from DaltemexApiClient.DefaultBaseUrl and MaxTextChars, so they can't drift from what the client accepts. InstallId is a fresh Guid per instance, but once it has been saved, loading keeps the stored value. The language names are probably mapped through Languages.CodeOf and ExplanationCodeOf. A test should check that the defaults and an unknown language survive a JSON round trip.